The settings form has several layout and input annoyances. The tab strip of tabControlTabs runs off the form when there are more tabs than fit, so some tabs are hard to reach. The harmonic number box cannot go below 1, so smaller harmonic values cannot be entered. The void-of-course start and end degree boxes force zodiac-sign entry instead of their ordinary default mode. These should behave naturally.

Right now tabControlTabs holds several pages, among them tabSizes and tabSpeed, and shows them on a single strip. When the tab headers are wider than the control, WinForms falls back to scroll arrows, which is awkward. Setting Multiline to true on the control wraps the headers onto extra rows, so every tab stays visible. resources.ApplyResources runs before it and probably does not set Multiline, but I should check the resource file so the two do not conflict. The tab order stays as it is.

udHarmonic has DecimalPlaces 2, Maximum 360 and Minimum 1. Because it allows decimals, a floor of 1 rules out fractional values below 1. I will remove the explicit Minimum so the control's built-in default applies. I still need to check udHarmonic_ValueChanged for a zero or negative harmonic, and probably any division by it. dtbVCstart and dtbVCend set EditMode to DegreeEditMode.ZodiacSign. Dropping that line gives them the control's default mode, but I need to confirm which mode that is and that code reading these boxes does not assume sign-relative values. A test should check that the tabs wrap, that harmonic values below 1 are accepted, and that the void-of-course degrees round-trip correctly.